Pressing back while a book is open behaves differently from pressing back in a question or a creative task. For a book, the back handler asks the view to close, but then it ignores the answer and keeps going with the usual back handling. If the book view wants to handle back on its own, for example to dismiss something inside the book, the app may still carry on navigating away. Back on an open book should work the way it already does for questions and creative tasks: if the book handles it, nothing else should happen.

In each branch of the back-press handling, the code loops over `_fragment.FragmentManager.Fragments` and checks three kinds of view: `BookView`, `QuestionView` and `CreativeTaskView`. The question and creative-task checks call `CloseView()` inside the condition, after the `IsPaused` check. They `return` only when that call reports true, which means the view consumed the back press. The book check does something else. When a non-paused `BookView` is found, it calls `CloseView()` as a bare statement and throws the result away. The `else if` chain then skips the other two checks, the loop moves on, and after the loop the method goes on with whatever back handling follows.

The cause is just this inconsistency. `BookView.CloseView()` must return something usable as a bool, because the code would otherwise fail to compile once its result sits in a condition. I should still confirm it returns a real "handled" flag and not a value that means something else. Assuming it does, the fix is to give the book branch the same form as its siblings: call `CloseView()` inside the condition and `return` when it is true.

I could make the book branch return unconditionally after closing. That would break the case where the book view declines, that is returns false, and back should fall through to normal navigation. Matching the pattern already used by the other two view types keeps all three behaving the same. It also leaves one convention for a later refactor that might fold these repeated blocks into a helper. I won't do that refactor here. The same faulty line appears in four branches, and all four need the same edit. The first branch also sits next to a special case for `ClassViewEdit` that resets `_isBackInProcess` before returning. I should check whether a book-handled early return needs a similar reset, but nothing visible suggests it does.

Edge cases follow from how the condition short-circuits. A paused `BookView` never has `CloseView()` called, so that stays as it is. When `CloseView()` returns false, the chain goes on to the else branches for that fragment, because the else branches are checked whenever the whole condition is false. For a `BookView` fragment the type checks in those branches then fail, so the loop simply continues. If several fragments are live, the first one that handles back now stops the loop. Before, a closed book let the loop run on and possibly close a question view too in the same press.

A test should pin down that one back press with an active book view whose `CloseView()` returns true leaves the host screen in place and triggers no further navigation. It should also show that when `CloseView()` returns false, back falls through as before. Both should hold in each of the four branches.